The Norralia forms still import namespaces from the old Medibox, Sanita and various Bradalia/DevComponents libraries. Many of these no longer apply, and some are unused. The project should build against its own Norralia utility and report namespaces without depending on those leftover references.

This file's using block pulls in Sanita.Utils, several Sanita.Util.* namespaces, System.BradaliaUtility.ImageFile, System.SanitaUI, Medibox.Utility, Medibox.Report and DevComponents.Editors.ColorPicker. The helpers this form actually calls probably now live under Norralia.Utility and Norralia.Report. The stale imports either point at assemblies the project should stop referencing or are simply unused, so they keep the old dependencies alive. I'll drop them and import Norralia.Utility and Norralia.Report. I'll keep the static import of System.BradaliaSystem, because members may still be used unqualified through it.

The same cleanup applies across the other forms. Each one drops its Medibox and unused Bradalia/DevComponents imports, and some add `using System` where it was previously supplied indirectly. The real check is a clean build. Any extension method or type that resolved only through a removed namespace will show up as a compile error. I need to confirm that Norralia.Utility and Norralia.Report provide matching names, so that no call silently binds to a different overload.